When a site is marked deleted on the server, the site sync does not remove that site's local WMSiteDet row. Instead it deletes workshop data that happens to share the site's lookup number: the WKWorkshopDet row and the matching TMWork and WKWorkDet rows. A deleted site should disappear locally while unrelated workshops and their work records stay intact.

Today DeleteSite issues three deletes, keyed on site_lk_no and on site_ref, which is read earlier from WMSiteDet. The first two clear TMWork and WKWorkDet rows whose in_WorkDet_LkNo equals site_ref and whose in_WorkshopDet_LkNo equals site_lk_no. The third clears WKWorkshopDet by in_WorkshopDet_LkNo. The comment even says the site lookup number is matched against the workshop column. Because sites and workshops are numbered independently, this wipes whichever workshop happens to share the number and never touches the WMSiteDet row itself. So the site survives locally and a real workshop is lost. I could try to repair the child deletes so they find the site's own dependents, but none of these tables is keyed by site, so there is nothing correct to target. The fix is a single delete from WMSiteDet by in_SiteDet_LkNo, followed by the existing cache clear.

The site_ref lookup earlier in the method is probably now unused by the delete, and it needs a look to decide whether it still matters. The doc comment also needs rewriting. A test should create a site and a WKWorkshopDet row with the same lookup number, mark the site deleted on the server, and run SyncSites. It should then assert that the WMSiteDet row is gone and the workshop row remains.